The Bestandsaktion Leben code no longer builds against the current shared libraries. The Bipro transformation of a stored template no longer hands back a text reader. Loading a compressed template into a BT_Leben and keeping its Antrag must compile and behave as before.

Today the template branch decompresses the stored bytes and passes them through BT_Transformator.BiproTransformieren. It assigns the result to a StringReader, reads that into a fresh BT_Leben with XmlLesen, and keeps only zipLeben.Antrag. BiproTransformieren probably returns a Stream now, so that assignment fails to compile. The fix is to type the local as Stream and hand it straight to XmlLesen. I still need to confirm that XmlLesen has a Stream overload. I also need to check that the returned stream is positioned at its start, since a reader would hide that detail. Wrapping the stream in a reader is not worth it: a Stream cannot become a StringReader anyway. I keep the variable name stringReader to keep the edit small, even though it now misleads. The code never disposed the old reader, and I leave disposal of the stream as it is.

The using for SYRIVO.Net.DM.Bipro.Shared.Allgemein.Extensions appears to be unused here, or its namespace is gone. The sibling files drop it too, so I remove it and confirm nothing in this file relied on its extension methods. The same library update touches other files as well. TryVerarbeitungsstandEntfernen now takes meldung by out rather than ref, and one file needs a BT_Produkt alias to resolve an ambiguous name. A test should load a known compressed template through this path and check that the resulting Antrag matches what the old path produced.